Several spots in the dish-ordering code of the WPF POS declare a local with a throwaway initial value and then overwrite it on the very next line. Examples are a package price set to 0 and then read from the dish's first unit, and a list of package sub-items created empty and then replaced by a query result. Static analysis flags these as useless assignments, and they make readers wonder whether the first value matters. The wanted outcome is that each such local gets its real value where it is declared, with behaviour exactly unchanged.

In this file there are three places with the same pattern. In two of them, `PackPrice` is declared as 0 and then immediately assigned `DishesCon.dishesclass.dishesdns[0].price` before being passed to `PackDishesAddDetail`: once after `OpenDishesPackageDetail` succeeds, and once in the return-dish path that builds `backDishes`. In the third, `packageFuCan` is initialised to a new empty `List<getMenuByTableMenuListItem>` and then overwritten by the `Where(...).ToList()` over `orderDishesList`, filtered on `packageitemid` and `packagezfflag == 1`. In none of these is the initial value ever read. The empty list in particular is allocated only to be thrown away.

The fix is to fold each pair into a single declaration with the real initialiser. I am keeping the explicit types rather than switching to `var`, so the edit stays minimal and matches the surrounding style. There is no subtle ordering here: nothing between the dead store and the real assignment can throw or read the variable. If `dishesdns[0]` throws, it threw before too, and `PackPrice` was never used in that case. The same dead-store pattern shows up in sibling files, in the `CaseRadio` locals and the `GetBuffetstandardClass` local, and those are being cleaned up alongside this one, so the whole cleanup stays consistent.

Nothing else needs to change, because every call keeps the same arguments. A test here would only need to confirm equivalence. Opening a package dish should still pass the first unit's price to `PackDishesAddDetail` with the `false` flag. Returning a package should still pass that price with `true` and the populated `backDishes`. The sub-item list should still contain only the `packagezfflag == 1` children of the selected `billdetailedid`.